The settings class hard-codes 2 as the default number of equal parts for a file split. This magic number should come from the same shared defaults used elsewhere. That way the split default is defined once and is easy to find and adjust.

Right now BBSplitSplitFileInto_N_equalParts initialises to a literal 2. This sits beside other split settings, such as BBSplitSplitFileIntoOption defaulting to true. The same cleanup is replacing bare numbers across the project with named values. Column indices become ExtentionListColumns members, image indices become MergeImageIndex members, and button spacing becomes DTInfo.BUTTON_VERT_SPACE_MOVE. So the natural home for this default is a DTInfo constant, SPLIT_SPLIT_DEFAULT_FILE_CHUNKS, not a local constant in the settings class. A local constant would leave the split UI with a second source of truth if it also needs the default.

The constant has to exist on DTInfo with a type assignable to long, and its value should stay 2 so the default doesn't change for new settings. The split form probably resets or validates the chunk count somewhere with its own 2. That code still needs a look so it can use the same constant. A test should confirm that a freshly constructed settings object still reports 2 equal parts. Other split defaults, such as the size value 1 and the unit "MB", keep their literals here.